Several data-access classes in the database layer each carry their own private copy of the same helper. It escapes LIKE pattern characters for Text columns (CALIBRATE_TXT, ENGINE_TXT, INST_TXT, PARA_TXT, SCENARIO_TXT), and each copy has a slightly different comment explaining why. Five identical copies invite drift: a fix to the escaping rules in one table would silently miss the others. I would like one shared, documented implementation that every one of these tables uses. Query and update behaviour must stay exactly as it is today.

Today each of these classes matches its Text column with LIKE ... ESCAPE '!'. Each one has a private static EscapeLike that turns null into an empty string and then prefixes '!', '%', '_' and '[' with '!'. The '!' is replaced first, so escapes added later are not doubled. The calibrate class calls it in four places: both select paths, the @ORG_CALIBRATE_TXT parameter in the update, and @CALIBRATE_TXT in the delete. The other classes follow the same pattern. The scenario class also uses it for @SCENARIO_TXT_PATTERN. The bodies are character-for-character the same, apart from string.Empty versus "". The comments say different things: only the PARA_TXT one mentions that SQLite's LIKE ignores ASCII case.

The cleanest home is ConvertUtil, since the classes already live alongside it in DatabaseLayer. I'll add a public static EscapeLike there with the same Replace chain in the same order, and with a summary that gathers the scattered notes into one place. Those notes cover the ESCAPE '!' contract, the reason Text columns can't use "=" on SQL Server, the SQLite case caveat, and the null-to-empty behaviour. Then each class drops its private copy and calls ConvertUtil.EscapeLike. I'm not adding a base class or an extension method. The classes don't share a base type in what I'm touching, and a static utility keeps the change mechanical.

I have to keep the call sites exact. Only the LIKE-side parameters get escaped. The SET values, such as @CALIBRATE_TXT in the update and @ENGINE_TXT in the update, stay raw. The null coalescing stays at the call site where it exists today, for example _ORG_CALIBRATE_TXT ?? CALIBRATE_TXT. The helper keeps the order with '!' first, because swapping it would double-escape. I should grep for any other EscapeLike left in the project, since further classes may carry a copy too. I also need to check that ConvertUtil is static or has a static-accessible scope from these files.

A test should pin ConvertUtil.EscapeLike directly. Null and empty both give an empty string. "a!b" gives "a!!b". "50%_[x]" gives "50!%!_![x]", and the closing ']' is left alone. A value that already holds "!%" gives "!!!%". A round-trip test on any one table's select, update and delete, using a value that contains wildcards, would confirm that the behaviour is unchanged.